Two spots in the credential sync and network-service update code create local variables that add nothing. One only renames the batch size limit, and the other reads the service update logs and never uses them. Remove this clutter so the code reads clearly, without changing behavior.

In the credential list path, `listLimit` is assigned from `CredentialListBatchSizeLimit` and then handed straight to `checklist.Batch`. The alias makes the code longer without adding meaning. The comment above it already explains the batching, with 250 credentials sent as 100, 100 and 50. I will pass the constant directly. In the network services branch, `serviceLogs` reads `pSvcCheck.ServiceUpdateLogs` after `UpdateNetworkServices` runs, and nothing uses the result. That probably draws an unused-variable warning and suggests the logs are handled when they are not.

The one real risk is dropping the `ServiceUpdateLogs` read. If that getter has side effects, such as flushing or building logs lazily, removing the read would change behavior. I need to check the property before deleting it. If it is a plain getter, neither edit changes anything at runtime. The existing tests for batching (batch count and sizes) and for the service update call should pass unchanged, and no new test is needed.